On Linux under Mono, nothing happens when the app tries to open a file with its associated program, and nothing happens when a user clicks a link in the note editor. Files and links should open in the desktop's default application, as they do on Windows. Without this, attachments and links in notes cannot be reached.

Today ExecuteFile sets StartInfo.FileName to the file itself, sets UseShellExecute to True, and relies on the shell to find the registered program. RichTextBox1_LinkClicked passes e.LinkText straight to Process.Start. Under Mono, shell execute never reaches the desktop's opener, so neither path does anything useful. The fix is to run xdg-open myself and pass the target as its argument. I keep UseShellExecute on and do not redirect output, so Start still returns without waiting for the viewer, and the summary comment should say so. Paths built in this code may carry backslashes, and xdg-open accepts only forward slashes, so the file name gets its "\" replaced with "/" first.

Both the file name and the link go inside double quotes so that spaces stay in one argument. A quote inside the name itself would still break this, and I accept that for now. Links are passed through unchanged. I cannot easily test that a viewer launches, so at most a test can check that the handler raises no error.